Imported people come through without their first and last names. The person mapper copies the full name, description, directory GUID, external identifier and photo, but the separate first-name and last-name values an import source supplies are dropped. That holds both when creating a new person and when updating an existing one. Imports should carry these over. On update, the existing per-property rules should decide whether each one is overwritten.

The mapper builds a new AccessUserPerson from personData by copying Name, Description, DirectoryServiceGuid, UserExternalIdentifier and the photo. When updating, it overwrites Name and Description only if supportedProperties contains a matching entry, with PersonDataProperty.None meaning "every property". FirstName and LastName are never touched. A newly mapped person therefore gets no first or last name, and an update leaves whatever was already stored.

In the create path I'll add FirstName and LastName to the initializer. In the update path I won't fold them into the existing Name/Description condition. Each gets its own check against PersonDataProperty.FirstName and PersonDataProperty.LastName, and None still means "everything". That way a source that supplies only one of the two can't blank out the other. I'm assuming those enum members exist alongside the entity and data properties, and I should confirm that. The class summary also needs to mention the new fields.

Tests should cover the update cases: with None, both names are copied. With only FirstName supported, LastName keeps its old value, and the reverse case behaves the same way. With neither supported, both names stay unchanged. The create path should copy both names in every case.